The main form no longer builds against the current entity classes and helpers: it imports a membrane SDK namespace that is no longer referenced, reads chemical and licence properties under old names, and decrypts project and licence files through a cast-based extension call. It also locates the licence file relative to the running executable, which points at the wrong place when the form is driven from a test host. It should compile, open saved projects and read the designer details, and show a chemical's own name when no translation exists.

Right now the form resolves the licence path from Path.GetDirectoryName(Application.ExecutablePath). When the form is run by a test runner, that is the runner's executable, not our output folder, so the file check fails even when the licence sits next to our assemblies. AppDomain.CurrentDomain.BaseDirectory follows the app domain's base, which probably matches our output in both cases. That base usually ends with a separator while GetDirectoryName does not, so how Tools.fpath begins still needs a look to avoid a doubled or missing slash. Project loading and licence loading both cast the result of DecryptFromFileTo, a generic decrypt-then-cast. I want them to go through typed helpers on Tools that decrypt and deserialize each file kind, which keeps the casting in one place. The licence fields are now ad, soyad and sirketAd rather than the Designer* names, and the chemical entity exposes KimyasalAd, not KimyasalAdi.

The translation switch only covers known chemical keys such as "NaOH". For any other name it falls through, and res keeps whatever it was set to first. I'll add a default that returns the input string, so an unknown chemical shows its raw name instead of that leftover value.

The BrataviaMembranSDK using goes, since nothing here needs it any more. Other forms need the same renames (ProjeAd, SirketAd, Debim3hTip and so on) and the Tools index helpers. Tests that drive the form through its handlers should check three things: opening an encrypted project file loads it into the form without an error dialog, designerCompanyName comes from the licence when the file is present, and an unmapped chemical key translates to itself.